On a phone, editing the length of a wall whose free end meets two other walls at a T offers all three walls to change. They are meant to be ordered clockwise around their middle, with the first one unlocked. Today that order depends on where the T sits in the plan, so the same shape drawn elsewhere can offer a different wall first. The order should be the same wherever the T stands.

The order comes from `PointCmp` in `Athena2DWallEdit`, which decides whether point a sorts after point b around a centre. Its first two tests split the points by the line x = 0, not by the vertical line through the centre. A right-side a against a left-side b returns true, and two points both at x = 0 compare by y. Only after that does it fall back to the rounded cross product around the centre. Near the origin this happens to match a clockwise sweep. Once the T moves away, for instance when every point has x ≥ 0, the side test either fires on the wrong pairs or never fires, and the result depends on the absolute position. The fix is to take every x relative to `center.x`. If a and b lie on different sides of that line, the answer is decided by side alone. This also covers a-left/b-right, which returns false rather than falling through to the cross product as it does now. If both lie on the line, y decides. Otherwise the cross product stays as it is.

Points exactly on the centre line count as the right side, since the test is ≥ 0. The doc comment needs rewording to match. The test should set the device type to Android and build the T: the edited wall, plus one wall going +200 and one going −200 from its far end. It should call `getCanBeModifiyWalls` on the edited wall and check the GUIDs and the unlock marker. It should get "right* edited left" both at x = 0 and at x = 1000.